In the capability market window, the MCP, Skill and Bot tab buttons are kept in step with the selected tab by hand-written code-behind. That code pushes the checked state into each button and uses a guard flag so the push does not echo back into the view model. The tab highlight should instead follow the market view model's selected tab declaratively. This removes the plumbing, and a change to the selected tab from any source still shows in the window.

Right now the constructor calls SyncTabs, which sets IsChecked on McpTab, SkillTab and BotTab by comparing _market.Tab with each MarketTab value. It also subscribes to PropertyChanged so it can do this again whenever Tab changes. Setting IsChecked fires Checked, so _syncingTabs has to be raised around the writes, and OnTabChecked returns early while it is set. Otherwise the handler writes Tab back in the middle of syncing. The state lives in two places and the window reconciles them by hand. I want the view model to expose one boolean per tab (ShowsMcpTab, ShowsSkillTab, ShowsBotTab), with notifications raised when Tab changes. The XAML then binds each button's IsChecked one-way to its boolean. That lets SyncTabs, the subscription and the flag all go. OnTabChecked stays as the only path from a click back to Tab.

I bind one-way rather than two-way because the toggle's click path should leave the binding in place, and I believe it sets the value in a way that does. Those view-model properties and the XAML bindings still need to be written; I have to confirm both exist. Without the guard, the binding checking a button at load fires OnTabChecked, which assigns the same Tab. I need to check that the Tab setter ignores an unchanged value so this cannot loop. The _market null check stays, since Checked can fire during InitializeComponent before _market is assigned. A test should cover the view model: setting Tab flips exactly one of the three booleans to true, raises change notifications for them, and setting the same value again triggers nothing further.